The sensor calibration step of the new-sensor wizard (`NewSensorWizard_Step4_CalibrateForm`) no longer builds. Several types it depends on now live in `ZalriVia` namespaces instead of `TorlaLin` ones: the bucket wizard's temporary store, the bucket-type enum and the plot-type enum. The form still refers to them at their old locations and also imports several namespaces it no longer uses.

The form should build again and refer to each type where it now lives. Its constructors must keep the same meaning for the other wizard screens that create it. This unblocks the wider move of shared settings code into `ZalriVia`.

The form currently refers to its collaborators by their old `TorlaLin` paths:

- `typeOfBucketEnum` is declared as `TorlaLin.Enums.TypeOfBucketEnum`.
- The `newBucketWizard_TemporaryStore` field, and the incoming parameter of constructors 51, 52, 522 and 54, use `TorlaLin.Forms.Settings.BucketSettings.NewBucket.NewBucketWizard_TemporaryStore`.
- The `TypeOfPlot` field, which defaults to `NONE_DO_NOT_PLOT`, and the `typeOfPlotIncoming` parameter of the compass-verification constructor (6) use `TorlaLin.Sensor.enumTypeOfPlot`.

Those types have moved into `ZalriVia`. The temporary store is now under `ZalriVia.MainMenu.Settings.BucketSettings.NewBucket`, the plot enum under `ZalriVia.MainMenu.Settings.SensorSettings`, and the bucket enum directly in `ZalriVia`. Every one of those references is therefore stale.

I'll keep the form's existing habit of fully qualifying these names rather than shortening them through `using` directives. The file imports `TorlaLin`, `TorlaLin.Enums`, `TorlaLin.Sensor` and `ZalriVia` side by side. While the move is still in progress, a short name such as `enumTypeOfPlot` or `NewBucketWizard_TemporaryStore` could resolve to either side, or flip silently if a stub is left behind. Full qualification makes the intended type explicit and matches what the neighbouring forms are doing. `VauleMustBeWrongForm`, for example, switches to the `ZalriVia` temporary store by full name as well.

I'll also prune the imports. I expect these to be unused by this form after the move, or to point at namespaces that may no longer exist:

- `TorlaLin.Fonts` and `TorlaLin.Colour`
- `TorlaLin.Forms.Message`
- `ZalriVia.Serial`
- `TorlaLin.Forms.Sensor.SetUpSensor`
- `TorlaLin.UsefulObjects`
- `TorlaLin.Forms.GPS`
- `TorlaLin.Forms.DataArchiving`
- `TorlaLin.Settings`

Before I drop each one, I still need to confirm the body has no unqualified uses of types from it. I'll add `ZalriVia.MainMenu.Settings.SensorSettings.NewSensorWizard`, since wizard helpers this form uses unqualified probably live there now. The other sensor-wizard forms pick up the same import.

The overloaded constructors need care. They are told apart partly by dummy booleans and parameter order, for example `bDummyBoolUsedToSeparateConstructors` in 52 and 54. Because I swap the temporary-store type the same way in every overload, their signatures stay distinct and no two collapse into one. Callers are the real risk. Any screen still passing a `TorlaLin`-namespaced temporary store or plot enum will stop compiling, so every construction site of this form must move to the new types together. Several calibration and tilt forms are already switching their imports to `ZalriVia.MainMenu.Settings.BucketSettings.NewBucket` and `ZalriVia.GraphicClasses`. I'll search for any remaining callers.

I also need to check the enum members. The relocated `enumTypeOfPlot` must still define `NONE_DO_NOT_PLOT`, or the field initialiser breaks. Any comparisons against `typeOfBucketEnum` in the body must use member names that exist on `ZalriVia.TypeOfBucketEnum`. If any value is persisted as an integer, the underlying values should match as well, though I'd want to verify that rather than assume it.

For verification, the main check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test should:

- construct the form through each temporary-store overload and through constructor 6, and assert that `ClassCreatedBy` is set to the expected value;
- assert that `TypeOfPlot` defaults to `NONE_DO_NOT_PLOT` when no plot type is passed, which pins down the new enum's default member;
- check that a temporary store passed in is the same instance the form holds, so the wizard still shares one store across its steps.